Installation state is gaining a progress value so installs can report how far along they are. The Hyper-V install view model still uses the old state constructor and the old elevated-restart argument, so it falls out of step with the other installers and no longer builds. It needs to catch up.

Two places in this view model lag behind. When elevation is needed, it calls RestartElevated with a RestartState carrying NextPage, passed under the argument name restartArguments. OnActivated then reads NextPage back so the flow resumes. The other is the state refresh, which guarantees a state exists with InstallationState ??= new InstallationState(InstallationStep.None, []). The state now also needs a progress value. The RestartElevated parameter is probably named state now, so the named argument has to follow, with the same RestartState and NextPage.

I could give the progress a default value and leave this call alone. But the Pelsara Zero view model passes 0.0 explicitly, so I will do the same and keep the installers uniform. Because ??= only applies when no state exists, an existing state is not replaced. A test should cover both cases: a fresh refresh yields step None, no messages and progress 0.0, and an existing state is not replaced. It should also check that the elevated restart still carries NextPage. Any other callers of the constructor probably need the same update.